The shared converter that turns a list of (species, count) pairs into a list of species names is exposed as `SplitToStrings`. That name suggests string splitting, not what the converter does. It also does not match the public `Reactions.getNames` accessor that wraps it. Several other internal names are equally misleading: the `initialCounts2` field on `Network`, and the `reactionList` parameter of `speciesCount`. They should be renamed so the code reads accurately, with no change in behaviour.

Today `LabelConverters` has a static constructor that builds one `Reactions.SpeciesNameMapper` from `SpeciesNameSelector.Instance`. It stores it in `SplitToStrings`, and `Reactions.getNames` just returns that field. The mapper projects each tuple to its name. Nothing is split, so the field name misleads anyone reading the bootstrap code. I'll rename it to `GetNames`, to line up with the public `getNames`, and update the doc comment to match. I'll also inline the temporary local `a` in the constructor. Only one mapper instance is still built per type load, so callers that rely on reusing the same instance see no difference. `InitializationCount` stays as it is.

While I'm doing the naming cleanup, I'll make two more changes. `Network.initialCounts2` becomes `initialCounts`. It must be updated in the constructor, the `inits` property, and both `CompareTo` paths. `speciesCount`'s parameter becomes `terms`, because it receives any reactant or product term list, not a list of reactions. All of these names are internal or parameters, so the public API is unchanged. A test should check that `getNames` still maps a tuple list to its names in order, and that it returns the same instance on every call.